In the tip record editor, the net weight label is wrong whenever a weight has decimals or the net is 100 or more. A weight such as "20.5" counts as zero, and any net of 100 or more is capped. The label should show the true out-minus-in figure, for example 129.5, the same figure that gets saved.

Today UpdateWeightNet parses txtWeightIn and txtWeightOut with Int32.TryParse, so "20.5" fails and counts as 0. FetchData already accepts decimals through Decimal.TryParse, so the live label and the stored record disagree. The difference is scaled by 100 and rounded half up. It is then clamped so that anything at or above 100 units becomes 10000 and anything negative becomes 0. Finally the scaled int goes straight to WeightConvert.GetWeightValue. With 20.5 in and 150 out, the label shows the capped value and ignores the in weight entirely.

I will parse both fields as Decimal, to match FetchData, and drop the upper clamp but keep the floor at 0. GetWeightValue takes kilograms, so I will unscale by 100 and pass the result through WeightConvert.ToSaveWeight, the conversion used for saving. That way 10000 shows 100. I also need to update the FetchData comment that currently contrasts it with UpdateWeightNet. The test should start editing a record with WeightInFloat 20.5 and WeightOutFloat 150 and assert that labNetWeight reads "129.5". That checks both the decimal in weight and a net above 100.